When frmSetup saves, the save work runs on a background thread. If it asks something along the way, such as the owner prompt with its typed confirmation or an info message, that dialog opens on the worker thread. Under Mono, two threads running message loops fight over X11's caret and hover timers, and things break. Dialogs asked for from a worker should appear on the main window's thread. The worker should still get the answer, and the answer should reach the save.

Today msg_Info and confirmActionWithResponseData build their form on whatever thread calls them. msg_Info sets the static _info and _title fields and then shows a frmMyMessageBox. confirmActionWithResponseData creates a confirmActionResponse and opens a typed confirmation. When a save worker calls either one, a second message loop starts on that thread. Under Mono it races the UI thread's X11 caret and hover timers. My fix is to look through Application.OpenForms for a form whose InvokeRequired is true. If I find one, I Invoke the same call on that form's thread and return its result, cast back to confirmActionResponse in the confirm case. Invoke blocks, so the worker waits exactly as it did before. On the main thread no open form needs invoking, so the helper returns null and the code runs as it does now.

I'm not using a BeginInvoke or a stored main-form reference. The confirm call needs a synchronous return value, and OpenForms avoids wiring a reference through every caller. One edge case: the lookup returns the first form made on another thread. If a worker ever has forms of its own, "other" depends on the caller. That is acceptable while only the UI thread owns forms. Other message helpers in this class may need the same treatment; I should check them. The tests should fail if a modal opens off the window's thread. They still need to answer it first so no worker hangs. They should also assert that the owner prompt's answer (OwnerID2 = O1) reaches tblTrucks.